In the user info control, the literal that shows a user's reply count is named luSpecials, even though it is filled from the "Reply" value. The name does not match what it displays, which makes the code misleading. It should be named for replies, and the markup reference has to match, so the reply count still shows correctly.

The control declares a protected Literal called luSpecials and sets its text with Base.toString(hInfo["Reply"]), next to luTopics, which takes hInfo["Post"]. The value is a reply count, but the name suggests "specials", so anyone reading or changing the page is probably misled. I want to rename the field to luReplys so it pairs with luTopics. The spelling "Replys" is unusual, but it has to match the control ID I use in the markup.

Because this is a code-behind field in an ASP.NET control, the name is only wired up if the markup control's ID matches. The .ascx file probably declares a Literal with ID luSpecials, and it has to be renamed to luReplys. If it isn't, the field stays null and the assignment throws at runtime. Nothing else in this file refers to the old name. To check the change, I'd render a user's info and confirm the reply count appears where it did before, with no null reference.